Packing a folder into an encrypted container and unpacking one give no sign of failure: both methods swallow every error and return nothing, so a caller cannot tell whether the folder was really packed or restored. Choosing a container path inside the folder being packed loses the container when the folder is deleted afterwards. Entries whose names climb out of the target folder get written outside it. Encrypted strings also lose characters outside the local ANSI code page, such as Greek or Polish letters. Both container methods should report success or failure, and all of these cases should work correctly.

Today EncryptToContainer collects every file under the folder into a list of FileEntry records, serialises and encrypts them, writes the result to the target file, and then calls Directory.Delete on the folder recursively. DecryptContainer reads the package, decrypts it, creates each entry by joining tofolder, a slash and item.DName, and deletes the package at the end. Both methods are void, and each wraps its body in a bare catch that does nothing. So whatever goes wrong, the caller sees the same outcome as a success.

The first thing I want is a bool return from both methods. I return true after the final delete and false from the catch. Ordering helps me here. In EncryptToContainer the folder is only deleted after File.WriteAllBytes succeeds. If the container's parent directory is missing, the write throws, the folder stays intact, and the method returns false. In DecryptContainer the package is only deleted after every entry has been handled, so a failure leaves the package in place. Existing callers that ignore the result still compile. They probably deserve a look so they can tell the user when something fails.

Next is a container path inside the folder being packed. The write would land inside the folder, and the recursive delete would then remove it together with everything it holds. I check this up front. I compare the full path of the target file against the directory's FullName, with trailing slashes trimmed and one separator appended, and return false before anything is read or written. Appending the separator matters: a sibling such as "docs.enc" next to "docs" must not count as inside the folder.

For unpacking I compute the full path of tofolder once, normalised the same way, after creating the folder. For each file or directory entry I resolve the full path of the joined name and require it to start with that prefix. If it does not, I throw an IOException carrying the entry name. The catch turns that into a false return, and the package is not deleted. Entries processed before the bad one may already have been written inside the folder, but nothing is written for the offending entry. Trimming both kinds of slash means a tofolder passed with a trailing separator still matches.

The string helpers use Encoding.Default for both directions. Depending on the runtime, that can be the system ANSI code page, which cannot represent characters outside it. Switching both EncryptString and DecryptString to UTF8 gives a lossless round trip on every platform. Strings encrypted earlier through a non-UTF8 default may decode differently, and that is worth noting to anyone with stored values. While I am in DecryptBytes I also wrap the decryptor, the MemoryStream and the CryptoStream in using declarations, so they are disposed instead of left to the finaliser.

The tests should pin down several things. A mixed Greek and Polish string must survive EncryptString and DecryptString unchanged. Packing to a path under a missing directory must return false, and so must packing into a file inside the folder itself; after both, the folder tree must still be intact. A normal pack and unpack must return true and reproduce the tree. Finally, a handcrafted package with an entry named "/../c.txt" must make DecryptContainer return false, must not create that file beside the output folder, and must leave the package on disk.